The clock timer drifts away from server-time second boundaries. On a sync tick it re-phases using only the millisecond part of the server offset and ignores where the local clock currently sits within its second. Ticks should land on server seconds, so the displayed time changes when the server's seconds change.

Right now, on ticks where DateTime.Now.Second is a multiple of ClockSynchronizationFrequency, ClockTimerOnTick calls timer.Change with a delay taken from currentDiff.Milliseconds. A negative value n becomes 1000+n. That delay depends only on the offset, not on the current moment. The tick handler fires some milliseconds into a local second, and that lag is never accounted for. The old comment says "the same mapping applies here", so the same logic probably exists elsewhere in the file and still needs a look.

The wanted delay is the time from now until the next whole second of server time. So I add currentDiff to DateTime.Now and take 1000 minus that result's Millisecond. This folds the offset and the current phase into one value and removes the sign special case. The result stays between 1 and 1000. When server time is exactly on a boundary, that gives a full-second wait rather than zero, which is acceptable. A test should pin down that, for a given local time and offset, the interval equals the milliseconds remaining to the next server-second boundary, including negative offsets.